The move path and the home path each carry their own identical copy of the code that finishes an operation when no axis actually starts. Because no axis callback will ever arrive in that case, both copies must build the moved result, mark the async result complete synchronously, and raise the Moved event. Having two copies invites drift. The behavior should live in one place and stay exactly as it is today.

In both the move routine and the home routine, when the per-axis loop ends with noneStarted true, the code builds a MovedEventArgs from SafeGetCommandedPositions(false).AsArray() and GetPositionUnits(), passing false and true as the two flags. It then assigns that to stageResult.MoveResult, calls stageResult.SyncProcess(true), and raises OnMoved. The two blocks are word for word the same. If anyone later changes how an unstarted operation completes, for example the flags or the order of SyncProcess and OnMoved, they would have to remember to change both. I'll pull the four statements into a private helper that takes the StageAsyncResult. I'll put it next to the other event-raising helpers and add a doc comment saying why it exists: no axis callback will come.

I'm keeping the order the same, setting the result, then SyncProcess, then OnMoved, so waiters see MoveResult before completion and handlers run after. I'm not merging the whole noneStarted check into the helper. The surrounding loops differ between move and home, and only the completion tail is shared. Nothing outside this class needs to change. Tests should check that a move or home where every axis is skipped still completes synchronously, exposes the commanded positions in MoveResult, and raises Moved exactly once.